In ShowUnlockMapWindow, the local delegate handed to the OK/Cancel window is named `addListener`, but it is the action that runs when the player presses OK. Give it a name that says what it is, so readers don't mistake it for listener registration. Behaviour must stay the same.

ShowUnlockMapWindow builds one Action and passes it as the first callback argument to DisplayUtil.ShowOKCancelWindow. If PlayerModel.Instance.MoneyNum is below unlockNextMapMoneyNum, the action opens the diamond shop. Otherwise it deducts the money and advances NewDaySection to nextSectionId. The variable is called `addListener`, which suggests subscribing to an event rather than being the OK handler. Going by the comment about what OK does, I'll rename it `okCallback`. That matches its position before the two nulls, which are probably the cancel callback and something else. I won't rename those or guess at their meaning here, since that would need a look at ShowOKCancelWindow's signature.

This is a local rename only. The declaration, both assignments and the call site change, and nothing outside the method refers to the variable. Both branches, the money-before-stars argument order and the "Notify_Consumption_Map" key stay exactly as they are. No new test is needed. Existing behaviour in both the can-afford and cannot-afford branches should still pass unchanged.